The query proxy class deserializes every service response through a local alias, `JavaScriptConvert`, that points at Newtonsoft's `JsonConvert`. Anyone reading or searching the code sees a name that matches no real type in the JSON library, which makes it harder to follow and to look up in documentation. I want the proxy to use the library's own class name everywhere, with the alias gone. Nothing about how responses are fetched or parsed should change. Every list, trace and alarm query should return exactly what it returns today.

Each public query method in `CitadelQueryProxy` follows the same pattern. It builds `m_url`, calls `RequestData`, stores the text in `m_rawdata`, and hands that text to `JavaScriptConvert.DeserializeObject<T>`, where T is `string[]`, `TraceInfo`, `Trace`, `RawTrace` or `AlarmInfo[]`. `JavaScriptConvert` is only a using alias declared at the top of the namespace for `Newtonsoft.Json.JsonConvert`. The calls already go to the real class, and only the name at the call sites is misleading.

The fix is to drop the alias directive and write `JsonConvert.DeserializeObject<T>` at each of the call sites: the three string-array lists, `GetTraceInfo`, `GetTrace`, `GetRawTrace` and `GetAlarms`. I could keep the alias and rename it, but any alias would still be an extra indirection over a class that can be named directly. Writing the fully qualified `Newtonsoft.Json.JsonConvert` at every call would be noisy. So the plain class name is the cleanest choice.

That only compiles if `JsonConvert` resolves in this file. The alias line is the only reference to `Newtonsoft.Json` among the usings near it, so I still need to check the directives above it. Probably there is already a `using Newtonsoft.Json;`, and if there isn't, I'll add one. I also need to make sure no other type called `JsonConvert` is in scope from the other imported namespaces, since that would make the name ambiguous. Nothing else in the file should refer to `JavaScriptConvert`, but I'll search the whole project to confirm that no other code relies on the alias.

Behaviour should be identical. The same generic overload is called with the same type arguments on the same string, and `m_rawdata` is still set before parsing so the raw text stays readable if parsing throws. A test only needs to feed canned JSON through each method and confirm the result is unchanged. It should also pin down that malformed input still throws while leaving `m_rawdata` filled. A clean build is the main check.